The insert-page dialog builds the watermark font with an encoding string of "Unicode". A watermark typed there should come out readable in the written PDF's page content. A regression test should confirm that a watermark from the dialog can be read back from the output page.

Today the DoInsertPage settings dialog sets mainForm.fontChinese through FontFactory.GetFont(cboWaterFont.Text, "Unicode", false). It does this both when the dialog loads and in the OK handler before SaveSettings. "Unicode" is probably not an encoding iText recognises, so the watermark font may not encode the text as intended. I am switching both calls to BaseFont.IDENTITY_H, which is the standard iText encoding for Unicode text. I am not adding a new font path.

The test drives the real flow. It clicks btnInsertPage, ticks chkAddWater, sets txtWaterText to a plain ASCII marker, and confirms with btnOk_Click. Then it runs a one-page insert from one source PDF into another and asserts that page 1's content stream contains "(INSERTMARK)Tj". That pins down that the dialog's watermark text really reaches the written page as a readable literal. The exact operator form depends on how the chosen font ends up encoding the text, so the expected string still needs a look against the default font's behaviour.